The main UI form's source file no longer builds cleanly: the compiler probably finds `EVisualStyle` ambiguous, because more than one imported namespace now seems to offer a type by that name. The file also imports many namespaces it no longer uses. The file should compile again, with `EVisualStyle` clearly meaning the business-entities type, and with only the imports it needs, so it stops picking up stray names.

The file sits in `PrireNor.PM.UI` and imports a long list of namespaces. It already imports `PrireNor.PM.BusinessEntities.UI.Common`, where the intended `EVisualStyle` lives. Around the project, other namespaces are being reorganised, for example new simulation ribbon and diagram view namespaces. The likely result is that a second `EVisualStyle` is reachable through one of the using directives, so a bare `EVisualStyle` no longer resolves. I will add a using alias that binds `EVisualStyle` to `PrireNor.PM.BusinessEntities.UI.Common.EVisualStyle`. This fixes the name for the whole file. The other choice is to fully qualify every use in the body, but that is noisier. The preferences file and another UI file are getting the same alias, so one pattern keeps them consistent.

While I am here, I will drop the imports that look unused: VisioImport, the Diagram, ElementPropertiesControls, Ribbon, Search, Search.Result and Util control namespaces, Logic.Project, Logic.Simulation and ReportingXPDL. Fewer imports means fewer places for a name to clash, which is the kind of problem I am fixing. I still need to check that nothing in the file resolves a type through those namespaces; extension methods are the easy case to miss. The compiler will flag any that do. The check is a clean build of the project. At run time, the visual style switching should behave as before, because the alias points at the same type the code already meant.